The linear barcode renderer supports only Codabar, Code 93, the Code 128 family and EAN-128. Any other type stops with "Barcode type … is not supported." We need Code 39, Industrial 2 of 5, Interleaved 2 of 5, ITF-14, Identcode, POSTNET and PLANET.

Each type must draw in a form a standard scanner reads back. Where the symbology requires a check digit, it must be added. The wide-to-narrow ratio must apply to the width-based codes. ITF-14 needs optional bearer bars, as a frame or as top and bottom only. POSTNET and PLANET need their short bars.

Right now the factory switch builds encoders for a small set of types, and everything else falls to the default branch and throws ArgumentException. So I am adding cases there for CODE39, CODE2OF5, INTERLEAVED25, ITF14, IDENTCODE, POSTNET and PLANET. Code 39 needs its showStartStop flag taken from ShowStartStopChar. POSTNET and PLANET share one encoder that takes a planet flag, and it gets its shortBarRatio from BarHeightRatio. The encoders themselves live in their own classes. Interleaved25 and Identcode build on Industrial25, and Postnet borrows its weighted-check helper.

Check digits are decided by checkSumRequired, which today is a single boolean expression over CODE93, CODE128, CODE128C and EAN128. ITF-14, Identcode, POSTNET and PLANET all have a mandatory check digit, so they must be added to that set. With the list growing, I'll turn the expression into a switch. Code 39 and the plain 2 of 5 codes stay optional, so they still follow AddCheckSum.

Next is the wide-element ratio. moduleWidth maps an element width of 2 to N, but only for CODABAR. Code 39 and every 2 of 5 variant are also two-width codes, so they need the same mapping. POSTNET's bars are all width 1, so it doesn't matter there. Once N can be 2.5, the drawing loop's moduleWidth(e) * x can land on a fractional pixel. That would blur edges and make equal wide bars come out at different widths. The layout comment already asks for whole-pixel modules, so I'll round each element width with MidpointRounding.AwayFromZero. Rounding only the running position would keep the total exact, but it would let individual bars differ by a pixel. That is worse for decoding than a slightly longer symbol.

ITF-14's bearer bars need the most care. After the rows are laid out, I wrap the bar box when Type is ITF14 and BearerBars isn't None. Top and bottom bars are BearerBarWidth thick. For Frame the sides get the same thickness, plus a 10-module quiet zone between the frame and the bars. I still need to check what BearerBar.expand does with the module sizes before relying on the outer rectangle. The fill uses the bearer's own color, and it runs only when a brush is given, so a measuring pass just gets the enlarged box. Setting y to the box's bottom keeps the human-readable text below the lower bearer instead of on top of it.

For POSTNET and PLANET the short bars are descenders with a height ratio. The drawing loop already sizes an element by h * getHeightRatio() when it has no module height, so nothing extra is needed there. I should confirm that the descender sits on the baseline and not at the top.

Tests should decode the rendered images with ZXing. That covers Code 39 with and without its check character, Interleaved 2 of 5, ITF-14 with both bearer styles, and Identcode, whose check digits come out as 1 and 3 for the sample data. Unit tests should pin the exact module widths of Industrial 2 of 5. They should also pin Identcode's grouped text "56.310 243.031 3" and the full/short bar sequences for POSTNET against PLANET. Finally, a size test should confirm that raising N and InterGap on Code 39 widens the image by exactly the expected number of pixels. That also exercises the rounding.